The column drop-target check in the data grid builds its list of target names through a throwaway local that is used only once. This is part of a wider cleanup of redundant or unused locals across the grid and mapping code. The goal is shorter, clearer code that behaves exactly as it does today.

When column dragging is allowed and ColumnDropTargets is non-empty, the handler splits that string on commas into a local array `ss`. It then wraps `ss` in a `List<string>` called dropTargetNames, and that list is checked against the names of elements under the drop point. `ss` is never read again, so it only adds a line and a name. I plan to pass the Split result straight into the List constructor. The list keeps its type and contents, so the later membership checks behave the same. I could drop the List and use the array directly, but the later code may rely on List members like Contains, which would need a check. Inlining is the smallest change that leaves behaviour alone.

Nothing changes semantically. Entries are still not trimmed, so names with spaces after a comma behave as before. Grids where dragging is off or ColumnDropTargets is empty still skip this block. Related files get the same treatment: single-use locals are inlined, and unused ones are deleted, such as the Button casts, hasCache, and the unused PathFigure setup in RenderPoint. Deleting the Button casts is probably harmless, but it also drops a cast that could have thrown on a non-Button sender. Existing tests on drop targets should keep passing unchanged. A test that drops a column onto a comma-listed target and checks that ColumnDroppedOnTarget is raised would pin this behaviour down.